Exporting a report to Excel through ExportDatatoExcel writes only the first data row, and when the export fails the endpoint still answers 200 with no file. Every posted row should appear under the header row, and a report that cannot be written should be refused with 400.

Write takes list["data"][0], so it holds only the first record. The loop then walks that record's key/value pairs and writes a single row. totalrecords is therefore the first record's property count rather than the number of rows, so the maxLimit chunking (15000 per chunk, c probably indexing the sheet) is off too. I'll keep data as the whole array and, for chunk c, loop r from c*maxLimit to min(totalrecords, (c+1)*maxLimit) - 1. Each record gets its own row, starting with cellPosition reset to zero and ending with rowIndex advanced. The existing colspan and merge handling stays per cell. AutoSizeColumn is costly on large sheets, so I'll call it only on the last record of the chunk.

The action swallows any exception and returns Ok(), which makes a failure look like success. That should become BadRequest(). Empty headers probably fail at list["headers"][0] and land in that catch. The test should post one header row and three records and check column 0 reads Name, Al, Bo, Cy across the first four rows. It should also check that empty headers give 400.